The alarm widget's code is hard to follow because of meaningless or misleading local names. The row height is `t` in one drawing routine and `Height` in the other, the first-row offset is `t3` in one and `t` in the other, the registry reader uses `Name`, `SL` and `AL`, and counters are called `test` and `TestCount`. The reference comparisons in the list helper also carry redundant object casts. I want the names to say what they hold, and to be consistent between the icon-drawing and text-drawing paths, which must stay in step. Behaviour must not change.

The widget lays out its rows twice. Once is in the routine that sizes the widget and blits the per-row icons, and once is in DrawText, which writes the labels. Both compute a row pitch of 17, or 17 + 16 with ShowSecondLine. Both compute a first-row offset of 17 + 6, adding 17 with ShowTimeToNextAlarm and 3 with ShowSecondLine. A comment already warns that these offsets must match so the icons line up with the text. Yet the pitch is `t` in one place and `Height` in the other, and the offset is `t3` in one place and `t` in the other. So the same letter means a different quantity in each routine. That is the thing most likely to trip up whoever next edits the layout.

I will call the pitch `RowHeight` and the offset `RowTop` in both routines, so the two computations can be read side by side. The icon rectangle `t2` becomes `IconRect`. I am renaming only. The arithmetic stays identical, including where DrawText adds 17 to the offset after drawing the time-left row and where the icon routine adds it up front. I considered pulling the shared offset into a helper. But that changes structure and is worth doing separately if at all, and plain renames keep this step easy to review.

In the registry loader, `Name`, `SL` and `AL` become `AlarmName`, `SecondLine` and `AlarmLine`, matching the registry values they come from. In GetNext the parameter `Name` becomes `ValueName`, since it is the registry value name passed to GetValue. `Name` probably also collides with a member on the enclosing class, and `Height` in DrawText probably shadows the widget's own height. Dropping those names removes that ambiguity too. I still need to check that no caller passes GetNext's argument by name, because renaming a parameter breaks named-argument call sites. In the list helper, the counter `test` becomes `c` and the loop index `TestCount` becomes `j`.

The one change that is not purely cosmetic is dropping the `(object)` casts in the two loops that compare `List[i]` with `ctrl`. With the casts, `==` is always reference equality. Without them, the compiler picks any user-defined `operator ==` between the two static types. Before I remove the casts I need to check that IAlarm, and whatever type `ctrl` is declared as, define no such operator. If they do, the casts must stay. If they do not, the meaning is unchanged. The null checks right above those comparisons behave the same either way.

Nothing else needs to move. The renames are all locals or a parameter inside this file, and the IAlarm constructor call still gets its four arguments in the same order. The Sort, Count and containment logic keep the same loop bounds and the same stop at the first null entry.

A test should pin the layout. For a fixed scale, with both options on, the first icon rectangle and the first text rectangle should share the same top, 23 + 17 + 3 = 43; the comment's 76 is for row 1, which is the second row. They should also advance by the same pitch per row and stop at the same row when capped by DBottom. For the list, Count, containment and Sort should give the same results as now on a list with trailing nulls. For the loader, alarm name, second line, alarm line and enabled flag should still map from Description, PluginSecondLine, PluginAlarmLine and Active respectively.